Scheme options are saved from settings as name/value pairs. Some values are plain text that can contain quotes, ampersands and angle brackets. Others are XML that a setting wrote itself. Both kinds have to come back exactly as they were after a save and reload. Text must also stay text when a scheme is opened and saved again. Nothing currently guards this.

The existing tests cover fan items and their vent-mode fields, but nothing checks how a `SchemaOptionDto` survives `WriteToString` and `TryToReadFromString`. That matters because an option's `Value` arrives in two forms. One is ordinary text such as a legend title, which can hold `"`, `&` and `<…>`. The other is a fragment that a setting already serialized as XML, like `<settings mode="1" />`. Both serialization directions still need a look, to confirm how each form is told apart. If text is escaped on write but later treated as markup on read, or the reverse, values can silently corrupt. A second save is where this would most likely show, because text read back could then be written out as raw XML.

I am adding a test rather than changing the DTO, so the test must pin the behaviour exactly. It writes and reads a text value full of XML-special characters and a markup value, and checks that the text's name and both values come back unchanged. It then takes the read-back text through a second write and read, which is the step that catches a text-becomes-markup drift. I use Cyrillic text to match the real data.